When saving the internal/external logging configuration fails validation, the view model keeps message publishing switched off. Afterwards, later property changes on that sensor no longer broadcast until a successful save happens. Publishing should work again after a failed validation, just as it does after a successful save.

The save routine sets _suppressPublish to true before validation, so the setter writes during validation do not broadcast. The comment says every return path after that point restores the flag except the early return for errors. In that branch, when IsError is true, CompareErrorStateAndPublishMessage runs and then the method returns false. The flag stays true, and the view model goes silent for every edit after that until a save succeeds. That is the bug. The exception was written down in the comment instead of being fixed.

The smallest fix is to clear _suppressPublish in the error branch. It has to be cleared after CompareErrorStateAndPublishMessage and before the return, so the error comparison still runs with publishing suppressed, as it does now. A finally block would also cover exception paths. But I can't see how the catch and the later save steps rely on the flag's timing, so I'll keep the change local and correct the comment to match.

A test should make validation fail, for example with pulse logging enabled and bad values. It should then change a property and assert that a publish happens.